Holding the game paused for a minute should count once toward the pause medal. Today a single long pause pushes PauseMedalTracker up many times, so the medal progresses far faster than intended. One pause of 60 real seconds should add exactly one.

While isPaused is true and StarParameters is false, Update calls StartCoroutine("TimeStopper") on every frame, so a new coroutine starts each paused frame. StopCoroutine by name cancels all of them on the first unpaused frame. The tracker probably only rises once a TimeStopper has run for a full 60 real seconds. Because a fresh one starts every frame, a pause that lasts past a minute lets the earlier ones finish one after another, and each adds to PauseMedalTracker. The existing comment already says a new TimeStopper starts on each paused frame, and it does not promise a single rise.

I want TimeStopper to start only on the first paused frame. A separate bool flag would work, but pausePanel already marks that frame. It is still hidden there, and PauseGame(true) probably shows it. So I check pausePanel.activeSelf == false before starting the coroutine and change the comment to match. The existing StopCoroutine on unpause stays as it is. A test should pause, run past 61 seconds, and assert PauseMedalTracker is 1.